The routine that draws the themed button images creates GDI+ objects and never releases them: a text brush per draw call, two fill brushes, and the string format. Each styled button leaks a handful of GDI handles. In forms with many buttons, or windows that get reopened repeatedly, these add up and hold resources until the finalizer runs. The button images should look exactly the same, but every temporary drawing object should be cleaned up deterministically once the images are built.

Right now the method builds a StringFormat for centered text, then draws two bitmaps. The first has a ThemeColors.Theme fill and the second a dark 0x3f,0x42,0x45 fill. Each gets the caption via DrawString with a brand-new SolidBrush(btn.ForeColor) created inline, so those two brushes can't be disposed at all. The fillBrush variable gets reassigned for the second bitmap without the first one being disposed. The second fill brush and the strFormat are also never disposed. Only the Graphics objects are released. These are all IDisposable wrappers around native GDI+ handles, so they linger until garbage collection.

My fix is to create one text brush up front and use it for both DrawString calls, since the fore colour is the same for both. I'll dispose each fill brush right after its Graphics is disposed, before fillBrush is reassigned. The text brush and string format get disposed once both bitmaps exist. I'm not converting this to using blocks. Because fillBrush is reused and there are two drawing passes, explicit Dispose calls keep the method's shape and stay minimal. The bitmaps themselves must not be disposed, because they stay alive as btn.Image, HoverImage and PressedImage. The rendered output should be identical, so a test would compare pixels before and after and, if practical, check that the GDI object count stays flat across repeated calls.